In the mouse-to-world projection code, the right-axis vector `kii` is copied into a second local, `iii`, that only renames it. A reader then has to work out that two names mean one axis. Drop the extra alias so the horizontal offset is clearly built from the camera right axis, with behaviour unchanged.

Right now the method takes `jii` from `cameraUpVector` and then assigns `iii = kii`. That copy is only used once, to scale the horizontal screen offset `(mousePos.X - halfViewWidth) * viewScale` into `iDirection`. The comment next to it already says only the right and up axes matter in a parallel projection. Having `kii`, `iii` and `jii` side by side makes it look as if there are three distinct axes, when `iii` is just `kii` under another name. I will remove the alias and use `kii` directly when computing `iDirection`.

I am not renaming `kii` itself, because other code in this method probably refers to it and I want to keep the edit small. The result is identical: same vector, same scale, and the same `iDirection - jDirection` with screen Y flipped. A test that projects a few mouse positions, including the view centre and the corners, should give the same world points before and after.